The heating report print service shows its texts as literals instead of localized strings: the "generate heating report" progress title, the hydraulic heating report name, and the hydraulic balancing label. Those texts stay fixed regardless of UI culture, unlike the rest of the reporting UI. They should come from the resources so they can be translated.

The resources accessor class in Talrovel.Core.Hydraulic.Reporting.Heating.Properties exposes strings such as ProgressTitel_ReportInit and ProgressTitel_Aktualisiere_Bericht_Schritt_x. Each reads from ResourceManager.GetString with Culture. The heating report print service probably still uses hard-coded strings for its progress title and report names, so they don't follow the culture. I'm adding three internal static properties for those texts, keyed after the service, the same way as the existing ones. I'm not putting a culture switch in the service because all the other strings already use this resource pattern.

The keys also have to go into the .resx file with German defaults, plus any translated satellite files. If I miss a key, GetString returns null and the UI shows empty text, so a test should check that each key resolves to a non-empty string. The print service then has to be changed to use these properties in place of its literals.